Relinking text frames fails part-way when one frame's next linked frame is also a frame on the page that the loop visits later. The early release of that next frame leaves a dead COM reference for the later pass, and the list release then frees it a second time. Every frame's label should be updated cleanly, on client and server alike.

Inside the loop, the code calls Marshal.FinalReleaseComObject on nextLinkedFrame in three places: when textFrame has no label, when the linked frame has no label, and after writing PreviousTextFrame into the linked frame's label. However, a next frame on a page is one of the frames collected in unlinkTextFrames. The existing comment already says those frames are released only after the loop because the list still references them. Final release drops the RCW to zero, so a later iteration that reads that frame's Label probably gets a detached-RCW exception. The ForEach over unlinkTextFrames then releases the same object again.

I want a single owner for each frame's lifetime. I'm dropping all three in-loop releases and letting the post-loop ForEach handle them, and the comment should say so. The trailing null-guarded handling of nextLinkedFrame after the loop still needs a look, so that it doesn't double-release a frame already in the list. The server loop has the same pattern on nextTextFrame and hasTag and needs the same fix. A test should pin down a chain of three frames, where the middle frame is both a next frame and a visited item, and check that all labels are updated without an exception.